The Register window tests keep their own copy of the helper that saves, swaps and restores the licence ID file around each test. It duplicates the one in the licence tests. I want one shared helper, so both suites set up and restore state the same way and fixes don't drift apart.

Right now RegisterWindowTests declares its own Key path, its own Reset that clears Licenser's cached status through reflection, and its own WithIdFile. That WithIdFile saves the BinaryDOM.key bytes, runs setup and check with resets in between, and in a finally either deletes the file or writes back the saved bytes. LicenceTests has the same Key and a WithIdFile that also saves the file and resets. I'd rather have that logic live in one place than keep two copies.

The simplest route is to make Key and WithIdFile internal in LicenceTests. Then RegisterWindowTests keeps a local Key and WithIdFile that just forward to them, so none of the test bodies change. Its private Reset can go, and Reset in LicenceTests stays private. Moving the helper into a new shared class would be cleaner, but for a test assembly that is more churn than it's worth. I still need to check that the LicenceTests version restores the file in a finally, as the copy I'm deleting does. The UI tests depend on that cleanup when a check throws.

No new test is needed. The existing register-window tests should still pass, and the ID file should be left as it was found afterwards.